Operation commands that need no edit permission still report the "no limit" permission state. The role check should treat them all as usable at the viewer level, so viewer users get consistent command availability across the editor, library and schematic tools.

Here, SetMecanismElementToLibraryCommand and SetNoMountToLibraryCommand both override LimitLevel to return ApplicationRole.LimitStateType.None. The same None value appears across many other commands: placement, library, camera, mouse, refresh, null, message and capture. It is also the default of the virtual LimitLevel in the Solid operation base. The cause is probably that None was the old catch-all for "no restriction." The role handling should instead see these commands as viewer-level, so I move them all to ViewerLimit.

I could drop the overrides and lean on the base default once it changes. But the schematic side and other bases may not share that default, so I set each override to ViewerLimit directly. I keep both syntaxes as written: expression-bodied members and get blocks. The capture command's comment says it needs no edit permission, and that still needs a check to make sure it reads correctly. A test should assert that each of these commands, and the base default, reports ViewerLimit.